Across the services, the field that holds the shared `ServiceContainer` is named `sessionHolder`. It does not hold a session. It gives access to the data service, the linker, the company-standard repository and the data context. In classes that also work with `ContextSession`, `contextSession` parameters and units of work, the name misleads readers about what is being passed around. The field should carry a name that says what it is, used the same way in every service that has it. Behaviour must not change: modules, template types, value sets and panel links must be loaded and linked exactly as they are now.

In this module provider, every path goes through the `sessionHolder` field. `GetModules` takes the active company from `sessionHolder.CompanyStandardRepository.ActiveCompany`. One overload uses the service's own `ContextSession` and the other uses the caller's. `CreateLinkedModule` gets a unit of work from `sessionHolder.DataService`, casts it to an XPO `Session`, and links the new module to the active company standard through `sessionHolder.Linker`. It then links a value set only when `moduleDto.ValueSet` is not null. The selection-typical step works the same way. It links the typical under the module, then links the template type and the location-format document, each only when present. The duplicate-name check in the module creation path also reads the active company through the same field.

The problem is naming, not logic. The field's type is `ServiceContainer`, as `ValueSetService` declares it, but its name says "session". This file already deals with three session-like things: the service's `ContextSession`, the caller's `contextSession`, and the XPO `Session` it casts to. A reader seeing `sessionHolder.DataService.GetUnitOfWork(contextSession)` could fairly think two sessions are involved. I want the field named `serviceContainer` so the type and the name agree.

I considered splitting the container into separately injected dependencies for the linker, the data service and the repository. That would change how each service is built, and that is a larger and riskier change than the confusion calls for. A plain rename keeps construction and every call site's behaviour identical. The order of the link calls, the null checks and the casts all stay as they are. Only the identifier changes.

The field is probably declared outside this file, in a shared base or another partial part, since this file uses it without declaring it. The rename therefore has to reach every class that inherits or shares it in one go. The code already shows uses in the template-type and template managers, the module-assignment service, the product-interface and I/O panel services, `CompanyStandardProvider`, the generic module provider's `LoadModules`, and the declaration in `ValueSetService`. I still need to look for any other reference to the old name: XML docs, comments, and anything that finds the field by its string name through reflection, which the compiler would not catch. I also need to check that no local variable or parameter named `serviceContainer` already exists where it would now shadow the field.

Semantically there are no edge cases, because nothing about control flow changes. The cast of the unit of work to `DevExpress.Xpo.Session` stays. The casts to `ILinkedOwner` and `ILinked` keep the same failure behaviour. The null checks on `ValueSet`, `TemplateType` and `LocationFormatLevelDocument` keep the same outcomes. Name comparison in the duplicate check stays case-sensitive through `List.Contains`.

A clean build is the main check, because any missed reference fails compilation. Beyond that, the existing tests for module creation should pass unchanged. They should confirm that a created module is linked to the active company standard, that the value-set link is skipped when the value set is null, and that each selection typical gets its template-type and document links only when those are present.